When the server address does not contain "gateway.do", a request can fail with a duplicate-key error if the data-type system parameter is already set, for example on a reused request. Also, fetching the server time should not trigger clock synchronisation for itself. Both should work reliably.

When apiServerUrl has no "gateway.do", the code calls systemParams.Add(DATATYPE, PDDConstants.FORMAT_JSON). Dictionary.Add throws if the key is already present, which probably happens when the same parameter set goes through this path twice. I'll use the indexer instead, so the value is set to JSON whether or not the key exists. The METHOD removal next to it already guards with ContainsKey, so that part can stay as it is.

GetUnixTime skips synchronisation only when serverUrl contains "test". Otherwise it fetches the server offset under a shared lock and caches it. If the client that does the fetch points at the time endpoint, its own request calls GetUnixTime again and probably recurses into the fetch or waits on it. I'll skip sync when serverUrl contains "/api/server", and update the doc comment to say so. I still need to check where that endpoint path is built elsewhere. Tests should cover two things: a request with DATATYPE already set does not throw, and a client on the time endpoint returns local time without fetching.